When the 給与賞与項目設定 screen (frmSLY0911) is opened from the menu, its setup never runs. The title does not get the app name, and Enter, Up and Down do not move between fields. The form should initialise and navigate by keyboard like the other screens.

The form has two procedures that should run automatically. The KeyDown procedure maps Enter and Down to the next tab stop and Up to the previous one. The Load procedure appends m_Local.strAppName to Me.Text and does the rest of the setup. Neither procedure has a Handles clause, so nothing connects them to the form's events. The menu now opens this form with ShowDialog after setting ConectionString, 会社CD, AppName and 起動MODE, so the missing wiring matters.

I'll add Handles MyBase.KeyDown and Handles MyBase.Load. That matches the other forms, such as frmSLY0000_MENU and frmSLY0010_MN扶養. I prefer it to AddHandler in the constructor, which would be an outlier here. I still need to confirm the designer partial doesn't already wire these events with AddHandler, because that would make each handler run twice. KeyDown depends on KeyPreview being True, as the comment says, so I'll check that too. A test should open the form from the menu and confirm the title ends with " - 給与君" and that Enter moves focus to the next control.